The scene setup in Program and the terrorist tests spell out the origin as new Vector3(0, 0, 0) in many places. This is noisy and inconsistent with other calls that already use Vector3.zero. We want the origin written the same idiomatic way everywhere so the setup code reads cleanly.

Program builds the scene from SceneBuilder helpers. Both the first way point and the Walker's spawn position are written as new Vector3(0, 0, 0), while the other points carry real coordinates. The test class does the same throughout: in the way point setup, as terrorist positions, in the player position, and in an Assert.Equal on transform.position. Yet the same tests already pass Vector3.zero to ApplyDamage. I want one form for the origin, and Vector3.zero is the one that stands out as "the origin" when read next to real coordinates.

This is a pure readability cleanup. The value is the same (0, 0, 0), so behaviour should not change. Vector3.zero is a static property that returns a struct by value, so there is no shared mutable state between the call sites. Other literals such as new Vector3(20, 0, 0) and new Vector3(0, 0, 2) stay as they are, because they are not the zero vector. The existing tests are the check here: they should pass unchanged, and no new test is needed.